The level 1 swap test is too lenient. It passes as long as the first swapped chip is gone or no longer sits in the other cell, so a match that clears only part of its line would go unnoticed. It should confirm that every chip of the line made by the swap disappears, and it should wait until the board is truly ready for the next move.

Today the test takes the chip at s.a, drags s.a onto s.b, and waits for Phase(Phases.WaitUser). Then it only asserts that a is null or that cell s.b no longer holds a. That check is weak: a chip can move on in a cascade and still satisfy it, and the other chips of the line are never looked at. I want to collect, before the drag, the GameObjects that will make up the line. FindSwap already returns s.cells, the cells of the line after the swap. At s.a the chip will be b, at s.b it will be a, and every other cell keeps its current layer-1 chip. After the move I assert that each of these objects compares equal to null, which is how Unity reports a destroyed object.

I also switch the wait to Ready(), which is probably a fuller "idle and playable" condition than the bare phase check. I make the class derive from JobTest like the other job tests, probably for shared setup or cleanup. The move count of 14, the positive score and the 25 simple chips stay as before.